Restoring mail to an IMAP server has two gaps. Messages containing 8-bit characters, such as German umlauts, may be mangled or fail to arrive intact. And when the server refuses one APPEND, for example for an empty message, the provider should report that as a server error and keep working, so the next message in the same backup still restores on the same provider.

The IMAP restore tests currently build messages from plain ASCII bodies only, so nothing checks that a literal whose byte count differs from its character count reaches the mailbox intact. I am putting "Grüße" into the nested-folder restore and into one of the delivery-restore messages. That pins down that the literal length is counted in bytes, not characters, and that the body is sent as raw bytes. Reading a literal also means taking bytes that are partly already buffered after a line and partly still on the socket. I suspect this is where MigrTcpClient can go wrong, so a separate test drives ReadLine and then ReadBytes across that boundary against a bare listener.

For a refused append I store an empty message followed by a valid one. The first RestoreMessage must throw MailSrvProviderServerException. The second, on the same m_provider, must still land, checked with Assert.Single on a fetch by its unique subject. That also shows the connection is not left stuck mid-literal after the refusal. How the provider recovers the session still needs a look in the provider code itself.